The pre-rip name check dialog no longer builds against the current code. The naming sources it switches on now have new names, and its name box and white text use forms the UI framework or the project no longer accepts. The dialog should compile again and behave exactly as before. Disc-order episodes and generated placeholder names must keep their short reasons, and the name field must keep its hint text and two-way binding. Users see this dialog right before every rip, so it has to work.

The dialog builds one row per queued job. Each row has a TextBox bound two-way to Name with a "Name" hint. A switch on item.Job.NameSource picks the reason suffix. DiscOrder gives "episode number from disc order". Position looks at the name's prefix: the ordinal, case-sensitive "Hidden" check and the "no menu leads to it" case. A Position name with neither prefix falls through to the general reason, and so does every other source. The enum members behind those cases have been renamed: what was DiscOrder is now MetadataByOrder, and what was Position is now Placeholder. So the case labels no longer compile.

I'm mapping each old case onto its renamed member and leaving the bodies alone. The prefix logic is unchanged: it still compares ordinally, edited names still lose their prefix, and other sources still break to the general reason. I also need to update the comments that talk about "Position names" so they match the new name. The bare Brushes.White in the Rip button and the heading is probably ambiguous now that another Brushes type is reachable from this file, so I'll fully qualify it as Avalonia.Media.Brushes rather than juggle using aliases. TextBox.Watermark is probably obsolete or gone in the Avalonia version in use, so the hint moves to PlaceholderText. The binding stays as it is.

Other switches or comparisons on the old member names elsewhere probably need the same rename, and that still needs a look. A test should check that a MetadataByOrder job shows the disc-order reason. It should also check that a Placeholder job whose name starts with "Hidden" gets its specific reason, and that an edited Placeholder name falls back to the general one.